The split tests repeat the same "list the output pieces under LOut\a in order" logic. The Pieces helper reads every file's text and normalises line endings, so the size-in-KB test cannot use it and lists the directory again by hand. I want one shared way to get the ordered piece files that both content checks and size checks use, so the tests stay consistent.

Right now Pieces lists the files under Out\a, sorts them by path, reads each one with File.ReadAllText, replaces vbCrLf with vbLf, and returns a String array. That suits ByDelimiterLinesOrCharacters, which compares text. BySizeInKB, though, needs the file lengths and not the contents, so it repeats the same Directory.GetFiles(...).OrderBy chain inline. The duplication comes from the helper doing two jobs at once: it finds the files and it turns them into normalised text.

I'll make Pieces return only the ordered paths as an IEnumerable(Of String). Each test then projects what it needs. The delimiter test reads the text and normalises line endings. The size test builds a FileInfo and takes Length. I could add a second helper for lengths instead, but then two helpers would share the listing logic, which only moves the duplication. The ordering by path has to stay identical, because piece order matters for both assertions. The sequence is lazy now, so the files are read when Assert.Equal enumerates it. That happens after Split has run, so it's fine. The expected values stay the same: the delimiter cases, and {1024, 1024, 452} for 2498 x's split at 1 KB.